The integration test for saving a claim only checks the phone number stored in the first row of SOL_SEGURO_SINIESTRO_ACC_CON. It never checks how many rows that table holds for the claim. Duplicate or missing rows could slip through, or fail with an unclear error. The test should assert exactly one such row.

Right now the test reads `Rows[0][0]` from SOL_SEGURO_SINIESTRO_ACC_CON for the claim number and compares it to "022345678". If the save writes no row, that indexing throws instead of giving a clear assertion failure. If the save writes the accident/contact data twice, the test still passes, because it only looks at the first row. The neighbouring tables already get exact counts through the `Cuenta` helper, such as 3 for OBJETOS and 1 for CAUSA_EFECTO. ACC_CON is the odd one out.

I'll add `Assert.Equal(1, Cuenta("SOL_SEGURO_SINIESTRO_ACC_CON", "num_reclamoFK", numero))` just before the phone check. The key column is `num_reclamoFK`, the same one the existing query filters on. Putting the count first means a missing row fails on the count, not on the indexing. The phone check still verifies the content. No production code needs to change. The test now fixes that one claim produces exactly one ACC_CON row.